The training room's aiming and fight screens have no target. The player is told that a dummy moves and shoots back, but nothing is there to destroy, so the tutorial cannot move past those screens. Each screen should show a dummy facing the player. The fight dummy should move slowly and shoot back, and destroying it should finish the screen.

Today BuildPlayer takes a name and a bot flag. For a bot it attaches PlayerAI, PlayerAIMovement and PlayerAIWeapons plus the AI appearance and a disabled NavMeshAgent. The human branch never tags its object. The training dummies need the same scaffolding: a PhotonView, a CharacterController, a PlayerData whose renderer arrays get cleared, and the appearance. What they need different is player, movement and weapons behaviour, because they have to report back to a TrainingScreen and move slowly instead of hunting like an AI. A parallel builder would duplicate all of that setup. So I'm adding an optional dummy parameter that defaults to false, which leaves the existing callers untouched. It only matters when bot is true, where it swaps in PlayerDummy, PlayerDummyMovement and PlayerDummyWeapons. The player needs a cast to Player in that ternary. I'm also tagging non-bot players "Player", probably so the dummy can find its target; that still needs a check against how the dummy code looks it up.

The training scene builder has to call BuildPlayer with bot and dummy both set for each dummy. A test should walk through every training screen. It should confirm that a dummy appears on the aiming and fight screens and that standing still lets the shooting dummy kill the player. Dying should replay the fight, and shooting the dummy should lead to the done screen.